Each host-driven test class carries its own private helper that advances the game until a condition holds or a time budget runs out. The copies have already drifted: some step game time, some wait on the wall clock, and defaults and sleeps differ. I want one shared way to wait in tests, so every class waits the same way and any fix is made once.

In this class the `RunUntil(Func<bool> done, float seconds)` helper loops from zero while t < seconds and `done()` is false. Each pass calls `Game.Run(0.1f)` and adds 0.1 to t. It then returns `done()`, so a condition that turns true on the last step still counts. `MatchHostTests` has the same loop but calls `GolfHost.Game.Run`. `SocialTests` and `EconomyTests` hold a different kind: they loop against a `DateTime.UtcNow` deadline, call `EngineLoop.Step()` and sleep between steps. SocialTests sleeps 2 ms and defaults to 5 s. EconomyTests sleeps 1 ms and always waits 10 s. These are two real kinds. One plays simulated game time; the other waits on a server that answers in real time. So I'll keep them apart in one shared `Frames` helper, not merge them into a single function.

The host tests move to `Frames.PlayUntil`, with the same conditions and budgets: 10 s here, and 8, 20, 45 and 5 s in the match tests. The socket tests move to `Frames.RunUntil`. EconomyTests passes 10f explicitly so it keeps its 10 s wait. PlayUntil has to keep the final `done()` check and the step size the old loop used, or the tight budgets could change outcome. The shared helper should probably get its own small test. It should show that a condition met on the last step returns true, and that an unmet one gives up at the budget.